The screens built on the shared form base hold their parent through a member called `baseMenu1`, and their constructors take it as `mainMenu`. Both names are misleading. The object is a `FormBase`, not necessarily a main menu, and the trailing "1" means nothing. In the import/export screen and its siblings this makes the null checks, operation-history calls and form switching harder to read. Please give the parent reference a name that matches its type, the same in every screen and constructor, with no change in behaviour.

In this import/export form the constructor takes a `FormBase` named `mainMenu` and passes it to the base constructor. The form's code then uses `this.baseMenu1` everywhere. The load handler checks it for null before reading `GetLicenseInfo()` and `AccessLevel` to set `buttonImport.Enabled`. `buttonBack_Click` and `buttonImport_Click` return early when it is null. Otherwise they write to `OperationRecorder.InsertHistory` with `LoginStaff.Name` and, for the back button, call `SwitchForm(FormKind.eMENU, ...)`. The parameter name, the member name and the type name all differ, and that is the readability problem.

`baseMenu1` is not declared here, so it is probably a protected member of `CustomForm`. I could rename only the constructor parameter, but then the form body would still refer to `baseMenu1` and nothing would be clearer. The member is the thing to rename, to `formBase`. That touches every form deriving from `CustomForm`: at least FormDBBackupRestore, FormAbout and FormMemberList, plus this one. It also touches comments that mention the old name or "main menu". The constructor parameter becomes `formBase` too. Inside the constructor, `formBase` would then refer to the parameter rather than the member. That is harmless because the parameter only goes to `base(...)`. In this file I keep the `this.` qualifier so it is clear the methods use the member.

This is a purely mechanical rename. The null guards, the order of history logging before actions, and the enable/disable logic stay identical. A full build catches any missed reference, since an old name left behind would no longer compile. The designer files and any reflection or string-based access still need a look. Beyond the build, a quick smoke check is enough: opening this screen with and without a parent, and pressing back and import, should behave exactly as before.